The Unit class has two readability problems. In the animation-variant setup and in the flash tint update, locals are called `num`, which says nothing about what they hold. The buff update loop also has a comment saying structure buff updates are handled in StructurePlacementSystem.cs, which is no longer where that work happens. Please make these spots say what they mean and correct the comment, without changing any runtime behaviour.

The variant roll appears twice: once in the block around line 109 and once in the block commented for gem rocks and cars. Both roll an int from UnityEngine.Random.Range(0, 2), which gives 0 or 1, and pass `num == 1 ? true : false` to AnimationSystem.SetParamBool for AnimParams.useB. The ternary is redundant, because the comparison already yields a bool. I'll rename the int to `variant` and pass `variant == 1` directly. The range bounds stay as they are, so the 50/50 split is unchanged.

In the flashing code, `num` holds the interpolation factor given to Color.Lerp between white and m_flashColor. It is m_flashTimer / m_flashTime when m_flashForward is set, and (m_flashTime - m_flashTimer) / m_flashTime otherwise. Renaming it `flashAmount` makes SetTintColor's argument readable. The math stays the same, including whatever happens when m_flashTime is zero. I'm only renaming here, not adding guards.

The comment in the buff loop says StructureBuff updates live in StructurePlacementSystem.cs. As I understand it, StructureUnit's think function now drives them, so I'll point the comment there. I should confirm in StructureUnit that the think function actually iterates these buffs before committing the wording. The `continue` that skips them stays, so non-structure buffs update as before.

Nothing else depends on these locals. A test only needs to show the behaviour holds: useB is true exactly when the roll is 1, and the flash lerp factor rises and falls as before.